In the device forms, the TabControl that holds every page is named tabAI, both as a field and in its Name property. The name suggests the analog-input page, and each form already has a separate tab page called tbAI, so the two are easily confused in code. Tests that locate the control by name also have to know about this misleading name. I want the container to carry a neutral, form-wide name that reads as "the main tab control", used the same way in every affected form so tests can find it by that one name.

Right now frmDL110 declares a TabControl field called tabAI and sets its Name to "tabAI". It is the top-level container for the tbConfiguration, tbAI, tbLogger, tbEvent and tbAbout pages. The constructor drops the ConfigCtrl into tabAI.TabPages[0]. When gIO.ifDebug is 0, it walks tabAI.TabPages to find the page named "tbEvent" and removes it by index. So the name has nothing to do with analog input. It is simply the form's main tab strip, and it sits one letter away from the tbAI page it contains. That mismatch is the whole problem. Anyone reading tabAI next to tbAI has to stop and work out which one is the container.

I'll rename it to tabMain, which says what the control is. I could instead rename the tbAI page, or leave the field alone and only change the Name string. Renaming the page would touch the wrong thing, since tbAI really is the AI page. Changing only the Name string would leave the field and the designer identifier out of step, which is worse than the current state. Keeping field and Name identical is the convention the designer code already follows, so both move together.

In this file the rename reaches the field declaration and the two constructor uses: the ConfigCtrl insertion and the debug-mode removal loop. In InitializeComponent it reaches the construction, the SuspendLayout and ResumeLayout pair, the five Controls.Add calls for the pages, and the Location, Size, SelectedIndex and TabIndex assignments. It also reaches the Name assignment and the form's own Controls.Add. None of the values change: location stays at (3, 2), size at 792 by 364, TabIndex at 134. The order in which pages are added stays the same, so TabPages[0] is still tbConfiguration, and the tbEvent removal finds the same page as before. The form's behaviour should be identical, and only the identifier differs.

The rename has to be consistent across forms, not just here. frmCL212 uses the same tabAI pattern for its container, with pages for configuration, AI, alarm, DO, WDT, logger, system, event and about. I'm renaming it in the same pass, including its designer comment header. Other device forms in the project probably share this pattern too. I still need to search for any remaining tabAI field or "tabAI" string so I don't leave a mix where some forms answer to the old name and others to the new one.

The test helper is the main consumer of the Name string. The read delegate calls Dialogs.Find<TabControl>(f, "tabMain") and selects the tab page that holds txtAIAmbient before reading the humidity, temperature, dew point and ambient-light boxes. Because that delegate runs against several form types, every form it opens must expose the container under the same name. Otherwise Find fails for whichever form was missed.

For verification, the existing reading test is the right pin. For each form it visits, it should find a TabControl named "tabMain", switch to the page containing the ambient-light box, and report the expected values. A search for leftover "tabAI" references across the solution would catch any form that has not been updated. I should also confirm that designer files still open cleanly with the new name.